The saved household-consumption donut data for the current year, month and week isn't reliably broken down per appliance. The week view isn't even loaded as a donut aggregate. Each donut row should carry the appliance's name, value, energy and colour, so the breakdown shows real appliances.

The aggregate refresh fetches year and month donut data for "household_consumption", but for the week it calls GetCurrentWeekDataAsync, probably a different, non-donut fetch. The week donut table therefore probably never gets per-appliance rows. The response model also lacks the per-object value and the appliance type's energy and colour, so stored rows can't hold them. I'll add those model fields and load the week through a donut fetcher parallel to the year and month ones. Each row with a non-empty appliance_type list is named by passing the first appliance type's brand_name through SourceDisplayNameToName. Value and Total both come from the object's value, with Unit "kwh". An empty appliance_type list is the edge case. I won't index into it: the row is named after the requested source and its brand fields stay null. Any exception is logged, as elsewhere.

The current test only asks for some row with Total > 0, which any stray row could satisfy. I'll tighten the year, month and week assertions to require a "power_heating" row with a positive total. That pins down that rows are appliance-named and carry values. Whether "power_heating" comes from the brand-name mapping still needs a look.